SetFieldInfo sometimes returns a layer model with no fields. When a layer is mapped for the first time and the call happens to take the background path, the caller gets back an empty or incomplete field list. The background task can also keep writing to the model after the call has returned. Every call should return the layer's fields, including a layer's first call, whichever path is taken. A regression test should show that a freshly mapped layer always comes back with its fields.

Right now SetFieldInfo sometimes hands the work to Task.Run, when the tasksRunning counter is at most 2. It then returns without waiting for that task. Afterwards it copies any cached entry for the layer over the model. A layer seen for the first time has no cache entry yet, so the caller gets whatever the model held before the task finished, usually nothing. The task then keeps writing to the model after the caller has moved on. The comment in that branch admits this: the caller only sees fields if an earlier run cached the layer. That is the bug.

The smallest fix is to wait on the task inside SetFieldInfo. The counter bookkeeping and the lock on _Cache stay as they are. Once the task is done, the cache copy at the end sees a finished result, and nothing touches the model after the call returns. I could remove the background path entirely, but I want this change to stay focused on what the caller sees. I should check whether blocking here can deadlock if SetFieldInfoInternal needs the calling thread, which is probably a concern for ArcObjects. The comments must be rewritten: the one in the background branch is now wrong, and the cache-copy comment should say it returns the last good run's fields when a run fails. The unlocked read of the counter is a separate issue and is outside this change.

In the test, each call uses a new mocked IFeatureLayer, so there is never a cache hit. The test loops 60 times with a short sleep between calls so that both paths get exercised. It asserts that model.Fields contains exactly "NAME" on every call, and the failure message includes the call number.